Code generated from existing members comes out wrong in three ways. Copied parameters lose their direction, so ref and out parameters become plain by-value ones. A method built from a MethodPrototype has no code block and no parameters, so the stub does not match the prototype's signature. Resolving nested generic type arguments can fail on a null nested collection instead of just failing to resolve. The generated members should keep the original signatures exactly, and unresolvable generics should fail cleanly.

The parameter copying helper builds a new Param from each source parameter's name and type reference and adds it to the collection. It drops parameters with an empty name or an unusable type. Its doc comment openly says direction is not carried over, so a ref or out parameter becomes by-value in the copy. The fix is to also copy param.Direction onto the new Param and update the comment so it says name, type and direction are copied. The null and empty input rules do not change.

In the generic substitution code, each nested TypeReferenceExpression is cloned and its TypeArguments are set by calling SetGenericMemberType recursively. That recursive call can return null, for instance when an element does not resolve to a type element. Right now the null would be stored as TypeArguments and the caller would carry on with a half-built reference. The other failure paths in that loop already return null, so I'll check the nested result and return null in the same way rather than add a new error path.

For the MethodPrototype branch of member creation, the code sets the return type, MethodType and access specifiers but never sets parameters or a body. I'll set GenerateCodeBlock to true and reuse the same parameter-copying helper on the prototype's IWithParameters.Parameters, so prototype parameters get the same filtering and now keep their direction. AddParameters is called only when the result is non-null and non-empty.

Tests should check that an out parameter keeps its direction after copying, that a prototype with parameters produces a method with matching parameters and a block, and that a nested generic argument that cannot be resolved yields null.